The web document numbering setup contract carries auto prefix and auto suffix detail lists alongside its header settings. Those rows probably belong elsewhere, so carrying them here is confusing and adds payload. The contract should describe only the numbering setup itself, such as the auto/manual choice and the number of digits.

Today LANRERIAWebDocumentNumberingSetupInfo exposes AutoPrefixDetail and AutoSuffixDetail as data members. Each starts as an empty List of LANRERIAWebDocumentNumberingAutoPrefixSuffixSetupInfo and is serialized with every setup object. I am cleaning up the authorization matrix and group contracts the same way, by dropping their Detail lists. The prefix and suffix rows are probably handled through their own contract. Keeping them on the header suggests that sending them saves them.

I could leave the fields and only drop [DataMember], or mark them obsolete. That would still leave dead state on the class, so I am deleting them outright. The other members, CodeAutoMannual, NoOfDigits and the rest, stay as they are.

Every caller that fills or reads the two lists has to move to wherever the detail rows are actually loaded and saved. That includes mappers, service methods and web pages, and the compiler will find them. Older clients may still send these members. I still need to check how the serializer treats unknown elements.

A test should serialize the setup info and confirm that neither list appears, and that the remaining fields round-trip unchanged.